Our gameplay tests are named with running number prefixes (J1_ through J26_) in front of otherwise descriptive sentences. The numbers mean nothing to someone reading a test report. They suggest an order that the runner does not follow, and they sort badly (J10 before J2). They also run across three test classes, so the game scene class appears to skip J15. Each test should be named by the behaviour it checks, with nothing else in the name, so failures read clearly and tests can be added or moved without renumbering.

Right now every [Fact] in the game scene, save and mini scene test classes is named with a "J" and a number, then an underscore, then a sentence such as LogoShowsKoreanThenTheGameSceneAfterOneSecond or CouponGivesHundredRubiesOnceAndTheFieldEmpties. The sentence carries all the meaning. The prefix is one counter shared across files. J15 is the restart-survival test in SaveTests. J18 to J26 are in MiniSceneTests. That leaves GameSceneTests going from J14 straight to J16, which looks like a missing test when nothing is missing.

The prefix causes trouble in several small ways. xUnit does not run facts in name order, so the numbers promise a sequence that isn't real. Any test that quietly depends on order would be hidden rather than shown. In runners that sort names as text, J10 to J14 come before J2. Worst, moving a test between classes or adding one in the middle means either renumbering everything after it or living with gaps and out-of-order numbers. Both are churn that has nothing to do with behaviour.

I considered lighter fixes the code seems to invite. Zero-padding (J01, J02) fixes the sorting but keeps the fake ordering and the renumbering cost. Keeping the method names and adding a DisplayName per fact adds a second name that can drift from the first. Tagging with a Trait to group by scene would work, but the class names already do that grouping. So I am taking the simplest option: drop the prefix and keep each sentence exactly as it is. The sentences are already written as behaviour statements, and nothing about them needs to change.

The risks are naming and references, not behaviour. Once the prefixes are gone, each name must still be unique within its class. Looking down the list, the sentences all differ, so there are no collisions, including across the three classes. Anything outside the test code that refers to these tests by their old names probably exists somewhere and still needs a look: a CI filter, a script that passes a name pattern like J3, or notes that map journey numbers to features. Those would quietly match nothing after the rename, so I will search the repository for the old prefixes. The helper methods in between, such as the Interstitials counter and RightSlot, have no prefix and stay as they are.

The change has to land in all three files together. If only GameSceneTests were renamed, the leftover J15 and J18 to J26 would look even more arbitrary. Every test body, every Restart, Tap and Assert call, and the class structure stay unchanged. Only the identifiers after "public void" change.

No new test is needed, because nothing in the game changes. What should be checked is that discovery finds the same number of facts in each class as before. The listed names should be the plain sentences. The whole suite should pass exactly as it did, since a pass before and a failure after could only mean a hidden dependence on order or name. If anything outside the tests turns out to filter by the old names, that should be updated and rerun too, so the filtered set is the same as before.